The grid and timeline controls create a new Pen, brush or Graphics object on every paint and throw it away without releasing it. These GDI+ handles pile up until the garbage collector runs. During long sessions or heavy redraws this can exhaust handles or degrade drawing. Every drawing object the controls create should be released once it is no longer needed.

In this file, two drawing paths allocate GDI+ objects and drop them without releasing them. The line-drawing loop builds a Pen from line.Color, sets its Width and calls DrawLine. The header cell branch builds a LinearGradientBrush over cellBorderRect from the header background colors and calls FillRectangle. Neither object is disposed, so each repaint leaves native handles for the finalizer. The same pattern runs through the other drawing classes: inline SolidBrush arguments, gradient brushes inside row loops, temporary CreateGraphics calls and an edit TextBox. They all get the same treatment.

Here I call Dispose right after the last use instead of restructuring the code. That keeps the change small and matches how the rest of the code is written. The pen lives inside a loop, so it has to be released on every iteration, not once after the loop. I still need to check that nothing disposes shared objects such as Layout.Font or SystemBrushes, which must stay alive. A test can only loosely check that repeated repaints don't increase the process's GDI handle count.